Topic bodies may contain HTML tags that carry event-handler attributes such as onclick or onmouseover. These should never reach other readers, while ordinary attributes like class and the text itself must survive. Nothing currently guarantees this behaviour, so a regression could slip through unnoticed.

Alongside the existing D3 topic tests, such as D3_NewTopic_EmptyBodyIsRefused, I want one that states plainly what happens to event attributes in a new topic's body. Nothing outside the test file needs to change, so the filtering probably already happens when a topic is rendered. I still need to check where it runs and that it covers every tag, not just the first. The test uses the usual helpers: AddBoard with Site.Admin(), a fresh Member, NewTopic, then ShowTopic from the same member.

The body mixes cases on purpose. A p tag keeps class="note" but loses onclick. A separate b tag carries only onmouseover. This shows the attribute is dropped per attribute, not per tag. I assert on the exact rendered fragment, including the space left before each opening tag's closing bracket. That ties the test to the current output instead of a loose "does not contain onclick" check, so any change to how attributes are stripped or how whitespace is left will show up.